The Awake method that picks retina or standard textures for the material holders is hard to read. It carries a stray outer counter and temporary booleans for every condition. Tidy it into plain, idiomatic loops and conditions so it is easier to maintain, with no change in which textures get loaded or assigned.

Right now Awake declares an outer int i, sets it to default(int), and then each loop runs on a separate index variable that it copies into i on every pass. Each test also goes through a one-use bool: useRetina, hasHolder, hasTexture. Both branches, the retina one that looks under "GFX/Retina/" and the other that looks under "GFX/", share this shape. None of those extra variables does anything. i is only read inside the loops, so it can be scoped to the for statement. The conditions can be written inline.

I'm making the same cleanup in both branches so they stay parallel. The behaviour must stay identical. That means the same Mivolor_Client.instance.retina check, the same null skip for empty holders, the same thisName and TextureLookUp calls, and the mainTexture assignment only when theTexture is not null. A quick check in the editor, with retina on and with it off, should show the same materials getting the same textures as before.